The configuration wizard code is hard to read. Lambda parameters and locals have single-letter or misleading names: `g` for a view being removed, `lk` for a lock, `oldFrameSize` for what is really the new content frame. Some type names are fully qualified where a short name would read better, a pointless copy of an exception sits in a local, and a switch arm uses an odd `var _` discard. Please rename these to say what they are and drop the noise so the wizard is easier to maintain. Runtime behaviour must stay exactly the same.

The wizard's page-swapping method removes every contentView subview that implements IConfigurationWizardView. It does this through a lambda whose parameter is `g`. It then sizes the window to the page plus 50 points and builds a CGRect for contentView. That rect is stored in `oldFrameSize`, yet it is the frame being applied now, not an old one. So I rename it `contentFrame` and rename `g` to `view`. I also shorten `CoreGraphics.CGSize`/`CGRect` to the plain names. That depends on a `using CoreGraphics;` being in scope, which I still need to check at the top of the file and add if it is missing. Otherwise the short names will not compile.

In the cancel path, the result of `_moveNextLock.TryLockAsync(TimeSpan.Zero)` is held as `lk`. Its null check is what sends us to OnCancelTask when a step is already running. I rename it `heldLock` and leave the null check and the early return as they are. ShowError copies `e` into `ex` before capturing it in the InvokeOnMainThread lambda. The copy buys nothing, because `e` is a parameter that is never reassigned, so capturing it directly behaves the same. In the button-to-action switch, the fallback arm uses `var _`. A plain `_` discard says the same thing more idiomatically and still throws ArgumentOutOfRangeException for anything unmatched.

I am not reshaping any logic here. I considered replacing `.Each` with a foreach, or restructuring the frame arithmetic. That would widen the change past naming, and this pass should carry no behavioural risk. The same kind of cleanup runs through sibling views: lambda parameters in the publish settings controller get descriptive names, and the misspelled `devceColumn` plus the wrongly named `environmentIdColumn` in the device selection view are fixed. Those renames end up with stray line breaks before `=`, `.HeaderCell`, `.Width` and `)`. They still compile but read badly, so the formatting there is worth tidying before this lands.

There is nothing new to test. The existing behaviour still has to hold. A 400x300 page should give 400x350 window content with contentView at y = 50, and only wizard views should be removed from contentView. A cancel while a step holds the lock should reach OnCancelTask. Unknown ConfigurationButtons values should still throw. A build plus a quick walk through the wizard should confirm all of this.